When fetching tasks from the fulfillment network fails, the sync quietly returns false and the error reported by the response never reaches the user. Also, StockAdjustment returns null when a run is already in progress, so any caller that awaits it crashes. Failed fetches should surface the response's error, and a busy StockAdjustment should still return a usable task.

Right now the sync sets `fulfillmentNetworkApi.Online` from whether `task.Result == CallResult.Success` and returns false at once if the API is offline. That early return makes the failure branch under the later `if (task.Result == CallResult.Success)` unreachable. That branch is the code that throws `new Exception(task.ShowError)`. I remove the early return so a non-success result reaches that branch. It raises the response's error when its condition holds. Otherwise it ends with an explicit `return false`, which I add so the method still reports failure instead of falling through to `return true`. I still set `Online` first, so the flag is correct before anything throws. A test should check both outcomes: the exception carries the `ShowError` text, and the method returns false when nothing is thrown.

`StockAdjustment` returns null while `IsWorking` is set. Any caller that awaits it or attaches a continuation then hits a null reference. Returning `Task.FromResult(new List<string>())` keeps the method's contract the same while a run is busy, and the caller sees an empty result. Callers that null-check it probably still need a look. A test should show that a second call during a run gives back a completed task with an empty list.